The client tab of the main window does nothing right now. The client list never loads. The category dropdown and the search box have no effect. Paging, the right-click menu, add, edit, delete, "add contact" and "view contacts" are all dead. The client dropdown used by other forms stays empty. The client, contact and staff tabs should fill when the main window opens. Clients should be listed page by page, filtered by category ("全部" means no filter) and keyword. Non-admin staff should see only their own clients. Deleting should ask for confirmation first. Every list should show row numbers.

At the moment every handler in this partial of ClientMain is empty. BindClientList has no body. BindDropClient takes a ComboBox and does nothing with it. The pager, grid mouse-down, row paint, toolbar and menu handlers are all stubs. The contact and staff partials look the same, so the three tabs behave alike and show nothing. The need is simply to wire them to the BLL layer.

I'll add a BindClientArea entry point that sets up all three tabs at once. It fills the client-class and member-class dropdowns with a leading "全部" item whose value is "0", and calls BindDropClientLinkmanClass for the contact classes. Then it binds the three lists. BindClientList builds a Model.Client filter. When the user is not IsAdmin, MemberID is set to the logged-in member. ClassID is set only when the selected value isn't 0. The key is the trimmed search text. From there the method sets PagerClient.RecordCount from GetCount. If PageIndex exceeds PageCount it clamps the index back, which matters after deletions or a narrower filter. Finally it binds GetList with the computed offset. Searching or closing the category dropdown resets to page 1 before rebinding.

The contact and staff grids need the same right-click menu, row numbering, "current row id" and "delete checked rows" behaviour. I'll write that once, in a private static LcGrid class inside ClientMain. Copying it three times is the alternative. LcGrid holds five helpers:

- CurrentID returns 0 when there is no current row, so callers can just bail out.
- DeleteChecked ends the edit first, so a freshly ticked checkbox in column 0 counts. It collects ids, warns if none are checked, asks OK/Cancel with the count, then runs the supplied delete per id. It returns whether anything was deleted, so the caller rebinds only then.
- ShowMenu ignores anything that isn't a right click on a real cell. It selects the row and sets the current cell, so later actions use that row.
- PaintRowNumber draws the 1-based index in the row header.
- ShowFilter shows or hides a filter button. The contact list uses it for its client and staff filters.

ShowClientAdd keeps a single client window. It closes any open, non-disposed ClientAddForm, stores ClientID, and opens a new ClientAdd, which reads ClientMain.ClientID in its constructor; 0 means a new client. BindDropClient gains an optional firstText, passed through with value "0", and applies the same non-admin restriction, ordered by ClientID. The "view contacts" action sets ClientLinkmanList_ClientID, resets the contact pager, rebinds and switches tabs via ShowTab. "Add contact" calls ShowClientLinkmanAdd(0, id) so the new contact starts with that client selected.

Edge cases: with no current row, edit, view and add-contact do nothing. A filter value that can't be parsed presumably becomes 0 through Filter.ToInt and so means "all". I still need to check what PageCount returns when RecordCount is 0, since clamping could push PageIndex to 0 and make the offset negative. Deletion goes through BLL.Client.Delete per id. Whether that also handles the client's contacts is something to look at.

Elsewhere, the contact and staff partials fill in their bodies against LcGrid, and ClientAdd gets its load and save logic. ClientMain needs IsAdmin, ClientAddForm, ClientLinkmanList_ClientID and ShowTab, and its load should call BindClientArea. Testing should pin down five things:

- A non-admin sees only their own clients.
- Class 0 doesn't filter.
- The page clamps after deleting the last page's rows.
- Delete with nothing checked shows the prompt and doesn't rebind.
- Reopening the client window closes the previous one.